Two problems with how objects on screen are named and tapped. When a parent has several children with the same name, each of them gets the same path, so the scene description lists duplicate names and a tap by path always hits the first match. Siblings with the same name need names that tell them apart. Also, the tap command will tap any object it finds, even one that is hidden or not on screen, so the screen gets touched where nothing is showing. It should refuse with a clear message, and the description should follow the same rule for what counts as visible.

Right now Name builds a path by joining go.name onto its parent's path, recursively. Two children of one parent with the same name therefore get identical paths. Scene.Path looks an object up by comparing Name(o) to the given path with FirstOrDefault, so only the first match can ever be reached. I want the first child of a given name to keep its plain name, so existing paths stay valid. A later sibling with the same name gets "#2", "#3" and so on. To get the number, I walk the parent's children up to go.transform and count the earlier ones with the same name. Because Path already goes through Name, lookups by path should start working with these suffixed names without further changes.

I considered using the sibling index for every child, but that changes the names of objects that have no twin and adds noise to every line. Counting only twins keeps the ordinary case unchanged. One edge case: an object whose own name already contains "#2" could collide with a suffixed twin. That seems unlikely enough to accept. Roots get no suffix, so two root objects with the same name are still ambiguous. I'm leaving that alone.

For the visibility check, Describe currently filters on activeInHierarchy and OnScreen. After that it checks text.visible for texts and button.enabled for buttons. The tap command in Program does none of this. I'll pull the whole test into one OnView predicate: active, on screen, text (if any) visible, and button (if any) enabled and isVisible. Describe filters with it and drops its own per-component checks. The tap command returns "not on view: " plus the path when the check fails. There are behaviour changes here. A button that is not isVisible no longer appears in the description. Also, an object with a hidden text is now dropped entirely, even if it carries a button.

Tests should cover these cases. Two same-named siblings come out as "x" and "x#2", and Path finds the second one. An object with no twins keeps its old name. Tapping an inactive, off-screen or hidden button returns the "not on view" message instead of tapping.